Scripts do not survive a save and reload. An element found relative to an anchor has steps that go up the tree, and such steps are saved without a tag, so loading the script fails on them. The start and end parse delimiters of a parsed field are not restored where the rest of the code reads them. Separately, when several value files exist for a script, which one supplies the whole document depends on how the system lists the files. Loading should give back exactly what was saved, the same way on every system.

Today the element reader builds each Step from the tag and seqno children of a step node and assumes both are present. A step that goes up from an anchor has an empty tag, and the writer leaves an empty tag out, so SelectSingleNode(TAG_TAG) returns null and taking InnerXml of it throws. I keep seqno as required, but when the tag node is missing I give the Step an empty tag, which is how an upward step is represented. I could make the writer emit an empty tag element instead, but files already written without one would still fail to load, so the reader is the place to fix this. The parse reader puts the start and end delimiters into parseSteps[0] and parseSteps[1], while the model keeps them in parseDelimiters, which is where the test script sets them. That slot has to change, or the parsed field loses its delimiters.

For value files, Directory.GetFiles gives no guaranteed order, and the first file processed supplies the whole document while each later one adds only its page. I sort the array by name so the .000 file comes first. A round-trip test should save a script with an anchored field, a parsed field with both delimiters and a second variant, load it, and compare every part, upward steps included.